The custom controls and library types behind the mobile app's pages are being moved from the old "chh" prefix to the "calsavik" prefix. This page still creates the old checkbox and button types for the "do not show this image again" option and the Continue button, so it will not build against the renamed controls. It should use the renamed controls and keep behaving as it does today.

This page builds a grid holding an InteractiveSvg in row 0. Row 1 holds a chhCheckBox with checked and unchecked captions, wired to Chk_CheckedChanged. Row 2 holds a chhButton labelled "Continue" that pops the navigation stack. The controls are being renamed across the project: other pages are switching from chhButton, chhEntry, chhLabel and the chhCS_ types to their calsavik counterparts. Once that lands, these two references will break. The fix here is a straight rename to calsavikCheckBox and calsavikButton. I keep every property, caption, margin, event hookup and grid position exactly as it is, so behaviour does not change.

I won't add aliases or keep the old names alive. The rest of the codebase is committing to the new prefix, and a mix would be confusing. Some chh names, such as chhRelativeLayout and the chhAnalysisResults namespace, appear to remain in other files, so I won't sweep beyond this file's own references. I still need to confirm that calsavikCheckBox exposes CheckedText, UncheckedText and CheckedChanged with the same signatures. A build is the real test. A quick manual check that the checkbox text toggles and that Continue navigates back would confirm nothing regressed.